Several battlefield play tests repeat setup that a neighbouring test has already done. The reload-skill test, the terrain-edge digging test and the rank-7 promotion test each call Begin() again and re-walk, re-aim or re-select the same tool just to check one more fact. This makes the suite slower and duplicates long input scripts. Each of these checks should run at the end of the test whose state it already depends on, as an extra step. The same behaviour must still be checked: reload skill gains only while reloading, edge-cell repainting, and promotion past twice rank 6's Xp.

Right now TheReloadSkillGainsOnlyWhileReloading starts a fresh game, turns around, clicks the gun button, fires twice and waits, checks that Reload is still 0, then presses r, waits 6.5 seconds and expects Reload in the range 4 to 6. The musket test just above it already reaches an empty musket (Balls is 0 after the second space) and then reloads with key r and "wait 5.5". So everything the skill test needs is already happening there, except the skill checks.

My plan is to fold the skill checks into that musket test. Right after Balls reaches 0, I set SkillManager.Instance.SkillGainFraction to 5, which per the existing comment gives a reload skill chance of one each second. I wait 1 second and assert Reload is exactly 0, because nothing is reloading yet. After the reload finishes and the fire button is active again, I assert Reload is in 4 to 6. I keep the same bounds the standalone test used. The reload now runs about "key r" plus the 5.5-second wait instead of 6.5, so the gain window is a bit shorter. Roughly five gains at one per second should still fall inside that range, but this is the spot I'd watch if it turns flaky. I put the check before the final "key space" so firing doesn't disturb the result.

The terrain-edge test calls Begin(), walks to the edge with "stick 1 0", "wait 0.9", "stick 0 1", "wait 84", then clicks the hammer, build-type, third build button and build-main buttons. The preceding dig test already has the hammer and that build type selected and holds a terrain variable. So I append the walk and only the final BuildMainButtonClick to it. I reuse x and z by assigning them again rather than declaring them, and use terrain in place of One<Terrain>(). One risk: that test has just lowered the player to y = -1 by digging, so walking from there differs from walking from the spawn point. I still need to confirm DigPosY still lands at 512. The assertion on x stays, so a wrong end point would fail loudly rather than pass silently.

For promotion to rank 7, the unlock test ends with the musket already selected and having fired, since it unlocks the revolver and saber through musket kills. So I drop Begin() and the gun button click. Because the musket is probably empty by then, I first reload with "key r" and "wait 6.5", then set Xp to 4795, place the enemy 20 units ahead and fire with "key space". I still expect "text Rank: Colonel" after 1.2 seconds. Whether the Xp from earlier kills changes the maths doesn't matter, because Xp is set directly.

There is nothing else to change outside these tests. The assertions that must survive are: zero reload gain while idle, a gain in the 4 to 6 range after reloading, x equal to 512 with the repainted alpha in 0.6 to 0.8 at x - 1, and the "Rank: Colonel" text.